The quotes (preventivi) view model gives no single way to save a quote. Saving one that is already archived should update that record and not create a duplicate. A quote not yet stored should be added as a new one. Callers need one save entry point that decides which case applies.

Today the Preventivi view model only sets Title, SubscribeString ("Preventivo") and DataStoreName in its constructor. Any page that saves a quote has to know on its own whether to publish an add or an edit message. If it gets that wrong, it likely duplicates or loses a record. The base class already listens for messages built as "Add"/"Edit" plus SubscribeString, and it offers GetItem2 for a lookup by Id. So I'm adding a SalvaDocumento(PreventivoServizi) method. It sends "Edit" + SubscribeString through MessagingCenter when an item with the same Id already exists, and "Add" + SubscribeString otherwise. This needs the Xamarin.Forms using.

I decide by Id lookup rather than by a "nuovo" flag like the one NewEntePage uses. A quote page may not reliably know where a document came from, and the archive is the source of truth. This depends on the quote already having an Id before saving. A null or empty Id probably leads to an add, and that still needs a look. Callers that send these messages themselves should switch to this method. A test should check that an existing Id sends the edit message, and that an unknown Id sends the add message.